When the server-create dialog replaces an existing database, the backup step quietly reports success if a file with the chosen backup name is already in the backup folder. No backup is made, yet the old database is replaced anyway and its data is lost. A name clash should count as a failed backup, so the existing database stays.

Separately, a database name made only of spaces slips past the name check and should be refused.

The backup helper builds the path from txtDataBackup and txtName and creates the base directory. If File.Exists finds that path, it returns true without calling sboOperate.BackupDataBase. The caller probably treats true as "backup done" and goes on to replace the database, so a name clash destroys data with no backup behind it. I could overwrite the existing file or make a new unique name. Both would change the user's file or the name they chose. Returning false is the smallest fix, and it sends the flow into the path that already handles a failed backup. I still need to check that the caller shows a failure message and stops. The name check has a related gap: it trims before comparing to "[DBName]" but not before comparing to the empty string, so all-spaces names pass. Trimming both sides closes that.

The test should create a database and add a table, then put a file named taken.bak in the backup folder. It should run the dialog, answer Yes to the replace question, and dismiss the failure box, so it expects exactly two modal boxes. It then asserts the form did not close with OK and that the Kept table is still there.